The product-selection dispatcher has no way to open a goods-movement ("گردش کالا") report. Users who pick products, or tick "all", should be able to see each product's purchases, sales, returns and opening stock summed. That lets them check turnover without opening every product's cardex.

The switch in this dispatcher maps a form key to the report it opens. "averageprice" opens MojoodiAnbar with the fixed range "1300/01/01" to "1450/01/01" and the depot list, and "barcodeprint" opens BarcodePrint. No case handles a goods-movement key. The summing already lives in Reports.Cardex.Cardex().GardeshKala, which takes a date range, the selected products and an all-products flag. So I only need to call it and show what it returns.

There is no dedicated form, so I build a plain right-to-left Form titled "گردش کالا" with a read-only, fill-docked DataGridView named "grid1" and bind the result to it. I use the same wide date range as the stock case, and checkBoxAll.Checked decides whether every product is included. A test should check that a selected product with no documents still gets a row (probably at zero) when "all" is ticked, and that the seeded purchase and sale totals for product 7 come out right.